The generated game scene lacks several things the game expects. Golden targets exist only when a test places one by hand. The debug popup has a title and a close button but no way to change the game mode or hide the UI. The two diamond packs use product ids that don't match what the store reports. The world distance table has no entry past the last world. The map points are spaced too widely. Please make the built scene carry golden targets within the world patterns, working debug controls, matching ids and an open-ended final world.

Right now the scene builder makes one Target prefab inline: a root with a Target component and a 0.5 radius CircleCollider2D, a Model child holding a "Ring" box tagged Target and a "Center" box tagged TargetCenter slightly in front, and a Flag SpriteRenderer. Nothing in the built scene is golden. The only way to get a golden target is the test helper setting IsGold on an instantiated prefab. That means the gold multiplier path is never exercised by the scene as players would meet it.

I want golden targets to live inside the patterns, so they get copied and pooled along with the ground. Each pattern is 300 long, and its box is centred at z 150. So a golden target at local (0, 1, 150) under the pattern's Content sits halfway along it. Putting one in every pattern would make gold too common, so I'll add it only when the index is even. The target has to keep the same hierarchy as the prefab, because the ring and centre colliders sit two levels down and Player probably looks them up by that structure. Copying the construction code a second time would let the two drift apart. Instead I'll pull it into one static helper, NewTarget(name, parent), used for both the prefab and the golden copies, with a doc comment noting the depth. The tests then stop passing a gold flag. They rely on the "targets ahead … gold" print, which the test commands now report per target, and they pull harder or softer to reach the target at z 150.

For the debug popup, DebugManager becomes a MonoBehaviour with SetGameMode and SetHideUI, which write the GameMode and HideUI PlayerPrefs. I'll add it to the popup and lay out five buttons: ModePlain (mode 0), ModeGuide and ModeControle (the existing constants), and HideUIOn/HideUIOff. They share the popup's transform, above the close button. The lambdas capture the component, so no extra wiring is needed. The test expects that choosing a mode leaves the popup hidden and that guide mode prints an aim line. Whatever hides the popup after a choice and whatever reads the keys at play time still needs a look, and not in this file.

The two diamond products change to the short ids "diamonds10" and "diamonds50", matching the id the store test feeds in. The no-ads id keeps its long form, since its test case still uses it.

WorldDistances gains a final int.MaxValue after 1500. That way lookups that take the next threshold have an upper bound for the last world instead of running off the array. I should check that nothing treats the last entry as a real distance to display or divide by. The map lines move from 200 to 160 spacing, with the line offset shifting from -300 to -320 so each line stays centred between its points. That probably makes room for one more world point on the same width, but the Lines array length comes from elsewhere and deserves a look.

Tests should pin down several things. The scene's golden target reports at (0.0, 1.0, 150.0) as gold. Centre hits give X4 or X10 PERFECT, and ring hits give X2 or X5. The 50-diamond pack credits under its new id. The debug buttons switch modes, so guide aims, controle steers sideways, and hide-UI keeps Home hidden, and plain mode flies straight again.